When a wall is framed today, each stud's location line stops at the plate faces: its foot sits on top of the bottom plate and its head sits under the top plate. The studs' lines therefore never meet the plates' lines, so members do not connect at their centre lines.

Studs, including the end studs and the king studs beside openings, should run from the bottom plate's centre line to the top plate's centre line. Their visible bodies should still stand between the plates' faces, cut back by half a plate at each end. Splitting, trimming and member mass should stay consistent with this.

The wall-framing test builds a 10 ft by 8 ft wall with 45 mm plates and checks where everything lands. It takes the bottom plate's line at b/2 and the top plate's at 8 − b/2, where b is 45 mm in feet. It then asserts that every stud's lowest axis point is at bottom + b/2 and its highest is at top − b/2, which are the plate faces. That encodes the behaviour I am changing. The stud axis should now end exactly at bottom and top, on the plates' centre lines. The check that the stud still sits on the plates' faces moves from the axis to the body: the bounding box's Min.Z and Max.Z should be bottom + b/2 and top − b/2. The comment above the assertions needs to say the same thing so the next reader isn't misled.

The body is cut back through the family's "Bottom Flange" and "Top Flange" instance parameters. The framing sets these, and the family trims each end by half its value. The geometry helper that fakes member solids will read those parameters and shorten the extrusion by half of each. In the fake document, though, they only exist if they are bound. So the test setup has to insert both as length instance bindings on the stud family's category. Without that, LookupParameter would come back null, and the framing would probably have nowhere to write the flanges.

There is a second setup concern. The framing remembers parameter values keyed by element id, and every test creates a new Document whose ids probably start again from the same place. Remembered flange values, or any other values, from an earlier test could then attach to unrelated members. I'll reset that global store next to where the wall-plus type is set, so each document starts clean. The alternative is making element ids unique across documents, but that would hide the leak rather than remove it.

For edge cases, the end studs should obey the same rule: they must not stand outside the wall or on a neighbour. The existing X checks at b/2 and 10 − b/2 stay as they are. King studs beside a door should run from b/2 to 8 − b/2. Trimmers and cripples measured from the header keep their current expectations in what I've looked at, but that is worth confirming once the change lands.

Other tests move with this. Trim-to-face should leave the untouched end on the plate centre line. Split tests should measure their offsets from a foot at 22.5 mm. Unsplitting should restore the stud between the centre lines. The mass check should use axis length minus b, since the body is a full plate thickness shorter than the line. Together they should pin down that lines meet at centre lines while solids, and anything derived from them, stop at the faces.